The reward-text helpers that build localized strings for each reward type are hard to read and maintain. Many locals carry meaningless numbered names such as heroClass4, text20, kingdomBattle2 or key3, and the title-id and troop-id cutoffs are raw numbers (17000, 6000) that the rest of the code already names elsewhere. Please clean these up so each local's name says what it holds and the cutoffs follow the shared definitions, with every produced string exactly as it is today. That keeps the code readable and keeps it in step if those boundaries ever move.

Both reward-text methods are long switch statements over RewardType. Each case builds a localization key and passes it to LocalizationMgr. Many cases give their locals numbered names: heroClass2, heroClass3 and heroClass4 in the champion and HeroClass cases, text13 and text16 for key strings and text19 for the troop name, kingdomData2 and kingdomBattle2 in the challenge case, and key2 and key3. There is also a local called empty, which really holds the spell name key in the Weapon case. Two numeric cutoffs are written inline. ChatTitle shifts any id below 17000 up by 17000, and both live-event troop cases send any id of 6000 or more to the plain Troop text.

None of this is a behaviour bug. The problem is that the names say nothing, so a reader has to trace each variable to learn what it holds. The literals also copy values that probably live as named constants, SocialMgr.TITLE_START_INDEX and GWDataConstants.TroopData.MIN_TROOP_NUMBER. The comments near these checks even say GetTextFromType applies the same title shift, so the two methods and the shared constant need to agree. I want each name to describe its content, such as heroClass, challengeBattle, challengeText, troopName, rarityName, spellNameKey, troopKey, pointsKey, petName and runeKey. I also want each cutoff to point at its named constant.

I could add fresh helpers or new constants local to this class, but that would make a second source of truth next to the existing ones. Pointing at the constants the project already has is simpler. For the locals, most case bodies sit inside their own braces, so each block is its own scope. The same short name, such as heroClass, eventType, troopKey or key, can then be reused across cases without a clash, so there is no need for numbered suffixes. Before relying on this, I need to check that neither method declares a method-level local or parameter with one of these names. C# rejects a nested local that shadows an outer one. The TowerOfDoom case nests a further block for liveEventData, which is fine.

Edge cases come from the exact comparisons. The title check is strictly less than, so an id equal to the start index is not shifted. The troop check is greater than or equal, so the boundary id itself becomes a Troop reward. Both must keep those operators. The swap to constants is only neutral if TITLE_START_INDEX really is 17000 and MIN_TROOP_NUMBER really is 6000, so I will confirm both values first. The comments that quote 17000 and 6000 stay accurate only while those values hold.

The ChatTitle shift appears in both methods, and the troop cutoff in both live-event troop cases, so all four sites change together. Otherwise the display text and the "new title" text could drift apart. No other file should need edits, because the constants are existing members.

A test should confirm the strings are unchanged. ChatTitle with id 12 should ask for "[TITLE_17012]" from both methods, and an id already at or above the start index should pass through unshifted. For LiveEventTroop and LiveEventPoolTroop, an id at the troop cutoff should give the Troop text, and the id just below it should go through the event-type switch. It is also worth a quick check that the Weapon, Rune, Pet, Troop and Challenge cases still return the same text for a found and a missing lookup.